The C# interop wrappers for the IFC4 entities, such as the one around IfcVertexLoop4, are hard to read. Every type is referred to through a prefixed alias, so declarations, casts, `as`/`is` checks and `typeof` show names like AsObjInst_IfcVertexLoop4 and AsObjInst_Object instead of IfcVertexLoop4 and Object. This makes the wrappers harder to review and to compare against the Aspose.CAD API they expose. I want these files to use the plain entity and type names throughout, across all the affected wrappers, while keeping what every wrapper function does exactly as it is.

Today each wrapper file opens with using aliases that map AsObjInst_-prefixed names onto the real Aspose.CAD types. In this file those are AsObjInst_IfcVertexLoop4 and AsObjInst_IfcVertex4, plus AsObjInst_Object for System.Object. The rest of the file uses only those aliases. That covers the constructor wrapper that news up the loop, the get_LoopVertex and set_LoopVertex accessors, and the btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf helpers. The prefix adds nothing, because each alias already points at exactly one type. It only makes the code noisier and harder to match against the IFC4 entity names.

I plan to keep the aliases but name them after the types themselves, so IfcVertexLoop4 and IfcVertex4 still map to the full Aspose.CAD.FileFormats.Ifc.IFC4.Entities names. I will drop the Object alias completely and write Object directly. I could instead add a using directive for the whole Entities namespace and leave out the aliases. But keeping one alias per referenced type means each file still lists exactly which Aspose types it touches, and it avoids pulling the rest of that namespace into scope. That matters because some wrappers also reference the Types namespace, for example IfcVibrationIsolatorTypeEnum4. The same-name alias is a pure rename with the smallest footprint.

Bare Object only resolves if System is imported. The top lines of the file, above System.Security.Cryptography.X509Certificates, need a quick check that a `using System;` is there. If it isn't, I have to add it or the file won't compile. I also need to confirm that the wrapper namespace, WrpNs_Aspose.WrpNs_CAD…WrpNs_Entities, declares no type called IfcVertexLoop4 or IfcVertex4. A type with that name in the enclosing namespace would take precedence over the compilation-unit alias and silently change which type is meant. The wrapper classes there are named WrpCs_…, so this is probably fine, but it is worth checking.

Behaviour must not move at all. btp_CastTo still returns a handle for null input and still uses `as` for the type test. btp_CastAs still goes through ToNotNullInstance. set_LoopVertex keeps its hard cast, so a handle to something that is not an IfcVertex4 still throws and gets reported, and the property stays unchanged. The existing comment says so and stays accurate. In the enum-bearing wrappers, the nullable enum getter still reports has-value and returns the underlying int, or 0 when unset, and the setter still casts any int without a range check. Only identifiers change.

This is not limited to one file. The same rename has to happen in every generated entity wrapper that follows this pattern, including those for IfcVertexPoint4 and IfcVibrationIsolator4, so that the code base stays consistent. Mixing the two alias styles would be worse than either one on its own. If the generator that produces these files is part of the project, its template probably needs the same change too. Otherwise the next regeneration will bring the prefixes back.

For verification, the main test is that everything still compiles with no ambiguity warnings or errors. The existing round-trip behaviour should also be pinned. That means constructing a loop, setting LoopVertex, and reading it back to get the same object. A wrong-typed handle passed to set_LoopVertex should still be rejected. btp_IsAssignable and the cast helpers should still return 1 for an IfcVertexLoop4 and 0 for unrelated objects, and btp_TypeOf should still report the IfcVertexLoop4 type.